Several pages compute the physical folder of the BSDevelop area, where files like develop.config are found, by mapping an empty virtual path. On some hosts this does not reliably give the current request's folder, so config and other files resolve to the wrong place. It should consistently resolve to that folder.

Right now the constructor sets _physicalBSDevelopPath from HttpContext.Current.Request.MapPath("") plus a backslash. An empty virtual path is an edge case for MapPath. How it is handled probably differs between runtimes: it may map to the current directory, the application root, or be rejected. Using "." asks explicitly for the directory of the current request, which is what the field is meant to hold. I prefer this one-token change to building the path from the request's file path, because it keeps the existing trailing-backslash convention and touches nothing else.

The same line is repeated in each page class that initialises these paths, so every copy has to change together. Otherwise pages would disagree about where develop.config lives. The applicationPath == "" and templatePath == "" branches still call MapPath with an empty string and probably need a look too. A test should load a page inside the develop folder and check that _physicalBSDevelopPath is that folder, ending in exactly one backslash.